The garage popup handlers compare popup results against bare numbers (-1, 1). A reader can't tell which button each number means without digging into the popup code. The handlers should compare against the named popup results, so that the Facebook login and Everyplay confirmation branches are readable. Their behaviour must stay exactly the same.

Right now HandleMopedkaPopUp calls ST_Facebook's LogIn only when the result is -1. EveryPlayPopUpHandler sets RePlayState and schedules GoEveryplay only when the action type is 1. Nothing near these checks says what those numbers mean. The doc comments repeat the raw values, "-1" and "confirm result (1)", which only moves the confusion into the comments. The same cleanup is happening in GamePlayController's helmet popups, which are switching to PopUpResults.YES and PopUpResults.NO. I'll use those names here too rather than add a local constant or an enum cast. I'm assuming NO stands for -1 and YES for 1, as the helmet handlers' swap suggests. I should confirm that in PopUpResults before relying on it, because a wrong mapping would silently flip which button logs in.

One thing looks odd but is intentional: the login button reports NO. The comment needs to say so explicitly, or someone will "fix" it to YES later. A test should drive each handler with YES, NO and some other value. It should assert that only NO logs in and that only YES sets RePlayState.